The parking screens still build their lot lists from the `ParkInfo` and `ParkInfoResult` types in the SOAP web reference. The parking data should come from the shared `TelneLor.Communication.Entity.ObvaLor` entity classes, so every screen uses one model for parking results and stays consistent.

In this file I walk `pir.ParkInfoList` with a loop that names `RALVENEX.Baidumapsdk.demo.WebReference.ParkInfo` in full, while `pir` is declared elsewhere as the web-reference `ParkInfoResult`. I'm retyping those result fields to `TelneLor.Communication.Entity.ObvaLor.ParkInfoResult`, so the loop variable has to follow, or its item type no longer matches `ParkInfoList`. I keep it fully qualified, as it was, instead of relying only on the new using. The `WebReference` namespace is still imported for other types, so a bare `ParkInfo` would probably be ambiguous. The same entity using goes into each file that touches these results.

While I'm here I'm dropping the `Sources.BaiduMapSdk.Demox` import. Its casing differs from this file's own `Sources.Baidumapsdk.Demox` namespace, and it is probably stale. Whether anything still needs it deserves a build check. A test should confirm that a populated result still yields one marker per lot, with `pid` counting up as before, and that the new entity's fields map onto what the loop body reads.